The device picture service has several faults. Listing recent pictures reads the file path from a fixed column position, although the query asks for all columns in no fixed order, so it can return something that is not a path. It also always stops at 500 pictures and ignores the requested maximum. Saving an image over an existing name can leave stale trailing bytes from the older, longer file. Every saved image is registered in the media store as JPEG, whatever its real type. Callers should get real paths, the number they asked for, intact files and correct media entries.

Today the listing method queries images with a projection of all columns and then calls GetString(1) for the first row and every later row. The comment in the code already admits it: column 1 is read by index over an all-columns projection. Nothing guarantees that column 1 is the data column, so I look up the index of MediaStore.Images.Media.InterfaceConsts.Data once with GetColumnIndex, before the loop, and reuse it for every row. I could narrow the projection to the data column only. That would also make index 0 dependable, but a lookup by name keeps the query as it is and does not depend on column order at all. The loop also stops at cursor.Position < 500 and ignores maxCount. I replace that bound with maxCount. The first row is still always added before the loop, so a maxCount of zero or less still gives one picture. I keep that behaviour and state it in the comment rather than change it quietly.

The save path opens the target with FileMode.OpenOrCreate, which does not truncate. A shorter image written over a longer one under the same name keeps the old tail bytes. FileMode.Create truncates, so I switch to it. The copy is also unprotected: if Seek or CopyToAsync throws, neither filestr nor streamfile is closed. I move the rewind, copy and flush into a try block and close both streams in a finally block.

The ContentValues hard-code "image/jpeg", even though the method has already worked out the real type earlier into mimeType. I put mimeType in its place. The orientation and the other values stay as they are.

Another screen's loader loop also reads column 1 over an all-columns cursor, so it needs the same lookup by name. Its 500-item cap is its own and I leave it alone. Tests should pin four things: a shorter image saved over a longer one under the same name reads back with no extra bytes, the media entry carries the detected type and not JPEG, at most maxCount paths come back, and each returned string is the data column's path.